The 485-unit group schedule screen is being brought back into the app, reachable from the main menu, but it does not build against the current shared spinner helpers. Its calls still use parameter names the helpers no longer accept. The text label next to the register-mode switch is also never looked up, so anything that writes to it would fail. The screen should compile and open cleanly. Toggling register mode should work without errors, and both spinners should still start on their first entry, with the reference list left-aligned.

The activity fills two spinners through the shared FuncControl helpers. The comparison-condition spinner goes through SpinnerNodeCodeText with named arguments sel and value. The reference-MAC spinner goes through Spinner<NodeUnit>.ListValue with sel and align. Those helpers now take pSelected/pContent and pPosition/pAlignH, so the named calls no longer resolve. In the same setup block, swRegisterMode is found and its CheckedChange handler is wired, but txtRegisterMode is never assigned. The handler or the load path probably updates that label, which would throw a null reference the first time the mode changes.

I keep the calls as named arguments and only rename them. I don't switch to positional arguments: the selection index and alignment read much more clearly by name, and positional calls would quietly break if the helper's optional parameters were ever reordered. The values stay exactly as they are: index 0 for both spinners, the three comparison labels in the order 상태, 이하, 이상, and Const.eAlignH.Left for the reference list. I bind txtRegisterMode next to swRegisterMode, before the handler is attached, so the label exists before any checked-change event can fire. I'll confirm that the field is declared in the class and that the layout really has a txtRegisterMode id. The PelteLin.CustomView import looks unused here, so I drop it. Another file in this namespace is being moved to ExternalMethod.ParseEnum and InfoCodeGroupList in the same pass, so this screen probably needs a look for similar stale calls.

A test should open the schedule screen from the main menu and flip the register-mode switch both ways with no exception, checking that the label is updated. It should also check that the comparison spinner shows its three entries with the first selected, and that the reference-MAC spinner starts on position 0, left-aligned.